The constructor that builds the properties of this salary-counter model wraps every `UbiProperty.Flags.Required` argument in an explicit cast to `UbiProperty.Flags`. The value already has that type, so the cast does nothing and makes each long property line harder to read and review. Other model classes are getting the same tidy-up. I'd like this constructor to pass the flag plainly. Every property must keep exactly the same name, domain and Required status, and the record's completeness rules must not change.

Right now the constructor creates five properties with a flags argument: `ResteAPrendreReel`, `Compteur`, `Salarie`, `IdCompteur` and `CodeCompteur`. Each one passes `(UbiProperty.Flags)UbiProperty.Flags.Required`. `Periodes` takes no flags argument, so it is out of scope. The cast converts an enum member to its own type. The compiler treats that as an identity conversion, so the argument's value and static type are the same with or without it. The cast is pure noise. It also suggests a conversion is happening when none is, which makes a reader stop and check.

I want to remove the cast and pass `UbiProperty.Flags.Required` directly, nothing more. I am deliberately not reshaping anything else. The domain expressions stay as they are: `UbiDecimal.Domain.Make(10, 2, false, null)`, the `UbiDomainThunk` references, `UbiGuid.DefaultDomain`, and the 40-character upper-case-ignoring-accent string domain. The fully qualified `Valdera.Kernel.Core` and `Valdera.Kernel.Meta` prefixes stay too. Shortening those is a separate decision, and it would widen the review for no functional reason. The explanatory comments describe the domains and the Required status, and both remain true, so the comments stay unchanged.

The one thing to check is overload resolution. Some `UbiProperty` constructor overloads take an index-key string before the flags, as the `ContactDeclaration` property in another model does. None of the calls here pass such a string. Because the argument's static type is still `UbiProperty.Flags`, the same overload binds as before. The real risk would come from casts on integer literals, such as `(UbiProperty.Flags)(259)` or `(UbiProperty.Flags)256L` in other models. Those casts are necessary and must stay wherever they appear. This file has none of them. The other model constructors get similar cleanups, where a redundant cast is dropped and any required numeric cast is kept. I will handle each file on its own terms rather than with a blind search-and-replace.

Behavior should not change, so I want a test that pins it. The test checks that each of the five properties still reports the Required flag and nothing more, and that their domains are still the same: decimal (10, 2), the Guid default domain, and the 40-character string with upper-case, accent-insensitive comparison. A record missing `ResteAPrendreReel`, `Compteur`, `Salarie`, `IdCompteur` or `CodeCompteur` should still be rejected as incomplete. A clean build, with no new warnings, confirms the overloads resolve the same way.